The bank auto-check settings form talks to the database through a different connection choice than the other settings and role forms. Some use SqlServer, others Default, GongFang, Main or specifyConn. All of these tables belong in the same application data store. The settings should be saved to and loaded from that one store, so every form reads and writes consistently wherever the data lives.

Today FrmCNBankDepositAuto saves its options in three steps. It deletes every row from S_CNBankAutoCheck, then inserts one row with the four check box flags, then sets DialogResult to OK only if both calls succeed. On Load it runs "Select * from S_CNBankAutoCheck" and reads row 0. All three calls go through ModCommon with ConnType.SqlServer. Sibling forms reach similar S_ tables through SqlServer, Default, GongFang, Main or specifyConn. That spread is the problem: a deployment that points these tables at one database cannot count on every form hitting it. I'm standardizing on ConnType.DATA, which the related forms are moving to as well.

The simplest fix is to swap the enum argument and leave the SQL, the control flow and the DialogResult handling alone. I'm not rerouting through another connection value, since that would only keep the split. I still need to confirm ConnType.DATA exists in ModCommon and that ExecuteQuerys and SelectRecord resolve it to the right connection string. Some forms may still use other ConnType values, so those are worth a search. A test should save the options, reopen the form and check that the boxes come back as saved. It should also check that the table holds a single row after saving, and that an empty table leaves the boxes unchecked.